When several handlers subscribe to a cell's CellDragDrop or CellDragOver, the underlying DragDrop or DragOver handler is attached once per subscriber, so one drop calls each handler several times. Also, the Effect a CellDragOver handler sets is discarded, so the drag cursor ignores it. Each handler should run once per event, and the chosen effect should be the one the drag shows.

Right now the CellDragDrop and CellDragOver accessors attach OnCellDragDrop or OnCellDragOver to the control's DragDrop or DragOver on every add, and detach one on every remove. With two subscribers, OnCellDragDrop runs twice per drop and invokes the whole multicast twice, so each subscriber is called twice. OnCellDragOver builds a MedicalViewerDragEventArgs and raises CellDragOver, but it never copies eventArgs.Effect back into args. Whatever effect a handler picks is lost. I want to attach the inner handler when the first subscriber arrives and detach it after the last one leaves. That way the wiring follows whether anyone is subscribed, and no longer depends on counting adds against removes. The viewer's ViewerDragDrop and ViewerDragOver accessors get the same treatment.

The guards test vv and vw, and those names are unclear. They need to be the same lists as _cellDragDrop and _cellDragOver. If they are not, the attach and detach will drift, so I still need to check that. On add, the null test has to come before the delegate is combined. On remove, it has to come after. A test should subscribe two handlers and check that each runs exactly once per drop. It should remove both and check that nothing runs. And it should check that an Effect set in CellDragOver shows up on the DragEventArgs.